A one-shot animation that plays to its end reports completion more than once, because the stopped animation's time reads as zero and counts as finished again. Completion should be reported exactly once. Setting AnimationSpeed on an entity with no Animation component currently fails and should simply store the value.

In the completion check, once mIsCompleted is set, the code treats state.time being 0 or past state.length as a finished pass. It resets the time, clears the flag and reports completion. When a non-looping clip reaches its end, the engine stops it and sets its time back to 0. The stopped state then keeps passing the time-equals-zero test, and completion is probably reported again. I will make that branch also require that Animation.IsPlaying(mCurrentAnimationName) is true, so a clip that has stopped no longer counts as finishing a loop. A narrower check on the time alone would not work, because a stopped clip and a freshly restarted one both read 0.

The AnimationSpeed setter indexes GetComponent<Animation>() without checking it. An entity with no Animation component fails there, even though mAnimationSpeed has already been stored. I will add a null check for the component before the existing check on the state. Tests should cover two cases: a 0.5-length clip run for 1.5 seconds reports loop count 1 exactly once, and setting speed 2 on a bare entity returns 2.